The messenger misbehaves when it is used from more than one thread at once. A COM listener that registers or unregisters while a message is being sent can break the send. With parameters, the rest of the listeners are silently skipped. Without parameters, the send throws. Registering and unregistering callbacks for the same message on different threads can also lose a registration or corrupt the callback list. A lookup of a message's parameter type can fail while another thread is removing callbacks. Messaging should stay consistent under concurrent use, and every listener present when a send starts should receive it.

Today `comListeners` is a plain list. `RegisterComManager` and `UnRegisterComManager` add to it and remove from it with no coordination. Both send paths walk it directly with `ForEach`, calling `SendComMessage` on each listener. `List.ForEach` fails when the list changes during the walk, so an add or remove from another thread breaks the send in either path. It also breaks when a listener unregisters itself from inside `SendComMessage`. In the parameterised send, that exception lands in the empty `catch(Exception)`, so the remaining listeners just never hear the message and nothing reports it. The parameterless send has no such catch, so the failure reaches the caller.

The callback map has a related problem. `_map` supports `TryRemove` and `TryGetValue`, so the dictionary itself tolerates concurrent access. The `List<WeakAction>` values inside it do not. `AddAction` checks `ContainsKey`, creates the list if needed, then appends. `RemoveAction` filters, removes, and drops the key when the list is empty. `TryGetParameterType` reads `weakActions[0]` after checking `Count`. If these interleave, an add can go into a list that `RemoveAction` has just detached from the map, and that registration is lost. Two threads can also mutate the same list at once. A removal can empty the list between the `Count` check and the index in `TryGetParameterType`. `GetActions` already locks `_map` when it reads, so the writers and the parameter-type lookup simply don't join that lock.

For the map, I'll wrap the whole check-create-append sequence, the whole filter-remove-drop-key sequence, and the lookup in `lock (_map)`. Reusing the lock `GetActions` holds means creating, changing and reading these lists all happen one thread at a time. Swapping in a concurrent collection for the inner lists wouldn't fix the compound steps, such as the empty-then-remove-key step racing with an append. The work inside these locks is small and calls no user code except `CreateAction` on weak references, so holding the lock for the full sequence is fine.

For the listeners, I won't hold a lock while calling `SendComMessage`. That call goes out to foreign code that might be slow, might block on another thread, or might call back into register or unregister. Instead I'll take the lock only to copy `comListeners` with `ToList()`, release it, and send to the copy. Register and unregister take the same lock around their single mutation. With this, a listener can come or go while a send is in progress without disturbing it.

The snapshot has consequences. A listener that unregisters after the copy is taken may still get that one message. A listener that registers mid-send misses it. Both seem acceptable and match the usual event semantics. The parameterised send keeps its existing catch around the whole block, and the parameterless send keeps its current shape; only the walk moves onto the copy. The duplicate-keeping behaviour of `AddAction` and the match-all removal in `RemoveAction` stay the same, just inside the lock.

Tests should cover four cases. First, a listener that unregisters itself inside `SendComMessage` must not stop later listeners from receiving the message, in both send paths. Second, many threads registering and unregistering listeners while others send must never throw. Third, concurrent `AddAction` and `RemoveAction` on the same message must leave exactly the registrations that were not removed. Fourth, `TryGetParameterType` must never throw while removals run alongside it.